The battle tests carry a numeric prefix on every method name: Job16 through Job30. The same goes for the boot, store, notification and skill tests. The numbers don't describe the behaviour under test. They clutter test runner output and tie each test to a numbering scheme that means nothing to someone reading the suite. We want each test named only by the behaviour it checks, such as BossGuardianReducesDamageTaken, with no change to what any test does. Readers should be able to scan the results and see what broke without decoding a job number.

In the battle test class, every [Fact] method starts with a token like Job16_ or Job30_ followed by a descriptive phrase. The descriptive part already says everything. "BossGuardianReducesDamageTaken" and "CriticalStrikeAddsHalfTheDamage" are complete sentences about the behaviour. The prefix adds an ordinal that is meaningless inside the test class and makes the names in the runner longer and harder to read.

The numbering runs across classes. Boot tests use Job1 to Job10, store tests Job11 to Job13, notification tests Job14 and Job15, battle tests Job16 to Job30, and skill tests start at Job31. So the prefix is a cross-file sequence, not something local to this class. That means I strip it everywhere in the same pass. Dropping it in one class only would leave the suite half-renamed and inconsistent.

The fix is a plain rename: delete the "JobNN_" prefix and keep the rest of each identifier unchanged. I considered other approaches. Xunit's DisplayName on the Fact attribute would keep the method names and change the display text, but it would leave the noise in source and add attribute clutter. A doc comment carrying the number would keep a reference nobody needs. Renaming the method is the smallest change and reads best. Test bodies, arguments and attributes stay untouched, including the InlineData and MemberData on the theories in the other classes.

Edge cases are mostly about collisions and references. After stripping, each name in this class has to stay unique. The descriptive suffixes already differ, so nothing clashes. I should also check whether anything refers to the test names by string, such as a CI filter, a traits file or a script selecting tests by "Job" prefix. Those would probably need updating, and I'll search the project for them. Some skill tests still carry names beyond Job40, and the boot class has more theories further down. Those need the same treatment so no prefixed names remain anywhere.

Nothing in production code changes. Helpers like Start, Unit, Creep, Target and Flick are used as before, and every assertion stays the same, so each test's behaviour is identical. The only thing that changes is how a test is identified.

As for verification, no new test is needed, because this is a rename. What should hold afterward is that the suite discovers the same number of tests and cases, each passing or failing exactly as before. No method name in any test class should still start with "Job". Building the test project confirms there are no duplicate names and no lingering references to the old identifiers.